Cancelling a download while ffmpeg is converting it to MP3, or muxing its audio and video, should leave the item Canceled, both in the list and in its saved file, but today the item can end up marked as failed. Converting a video to MP3 and downloading the same video as a soundless mp4 at the same time can also break, because both steps seem to want the same temporary file. A video whose server lists no files fails to display instead of showing an empty format list. And errors while adding downloads vanish silently instead of being shown to the user.

Several small faults sit around the ffmpeg steps. When a soundless mp4 needs its audio track joined, the code moves the video to mainFilePath with the extension stripped, so ffmpeg can write the result under the original name. The MP3 step of the same video probably relies on that extension-less path too, so running both at once collides. I will give the mux step its own name, "<name>.video" via Path.ChangeExtension, and leave the bare path to the MP3 step. Inside JoinAudioAndVideo's progress callback, item.LoadedSize is set straight from ffmpeg's output thread while the rest of that code goes through SyncDoInMainThread, so I wrap it the same way to keep UI-bound state on the UI thread.

For cancellation, when the user stops ffmpeg mid-step, the conversion or join returns false and ok stays false, so the final-state block probably treats it as a failure. Rather than threading a cancel check through each break, I fold it in once after the try: ok becomes true if procCanceled is set, and the final-state code can then settle it as canceled. I also dispose the process after WaitForExit. In the metadata callback, videoFormatsComboBox.SelectedIndex = 0 throws inside BeginInvoke when the link list is empty, so the title, duration and AdjustForm never run; I only select when _videoLinkInfos has entries. Finally, the catch around AddNewDownload swallows everything; I show the message in a MessageBox with the form's Text as caption.

Tests should pin down that a video with an empty file list still shows its title, hides the loading picture and leaves the combo box with zero items. Another should start an MP3 conversion and a join of the same video together, using a slowed ffmpeg so both are running, cancel both, and check that each item's status, in memory and in the saved JSON, is Canceled. Separately, the progress bar should scale LoadedSize against TotalSize rather than clamp it, so large files move smoothly.